User hives (for example C:\Users\foo\ntuser.dat) get mounted under HKEY_LOCAL_MACHINE when they are loaded and unloaded. They belong under HKEY_USERS, where Windows and admins expect a user's registry to be. Move hive loading and unloading there, and make the interface documentation say so.

Today RegistryEditor passes HKEY_LOCAL_MACHINE, stored as a uint 0x80000002, to RegLoadKey and RegUnLoadKey. The matching interface comments tell callers the hive shows up under LOCAL_MACHINE. Loaded user hives belong under HKEY_USERS, whose predefined handle is 0x80000003. I'm switching both LoadUserHiveFromFile and UnloadUserHive to that root. A hive has to be unloaded from the same root it was loaded into, so both calls must change together.

I'm also changing the P/Invoke signatures from uint to IntPtr. HKEY is a handle type, and a uint is the wrong width in a 64-bit process. Because the constant has its high bit set, building it needs unchecked((int)...) so it sign-extends. This is an interface contract change. Any caller that then opens the loaded hive through an HKLM path will probably need updating, and I'll check those. A test should load a sample hive, confirm the subkey appears under HKEY_USERS and not HKLM, then unload it successfully.